Test setup in this fixture repeats by hand Startup's post-data initialisation order: the modifiers, the post-document-load steps, the caches and the boosters. Other test fixtures need the same sequence. It should live in one shared place so the order stays consistent and cannot drift between tests.

Today this fixture's setup, after `UserManager.Instance.Init()` and setting `ActiveSave`, inlines Startup's post-data order. It creates a `BehaviourModifiersManager` if `Instance` is null. It calls `EconomyManager.Instance.InitPostDocumentLoad()`, then `UserManager.Instance.InitPostDocumentLoad()`, then `EconomyManager.Instance.InitCaches()`. Last, it creates a `BoosterManager` if none exists. Copying this into every fixture that needs orbs or boosters invites drift, for example if one copy skips the caches or reorders the post-load calls. So I move the sequence into a static `TestWorld.InitAfterData()` beside the existing data-loading helper and call it here.

The null guards must stay so repeated setups don't add duplicate managers. The call order must match exactly, since the caches probably depend on the post-load state. The analytics manager setup stays in this fixture, because paying a currency is specific to it. Other fixtures that duplicate the sequence probably want the same call and are worth a look. The existing tests should pass unchanged after the move.